Several scene builders create the ten digit keys of an on-screen keypad by copying the same loop, and each copy differs slightly in names, spacing and collider size. Keypads should be built one consistent way so that a change to the keypad needs making only once.

Right now this scene sets game.numberButtons with a hand-written loop. For i from 0 to 9 it makes a "Key"+i parent at x = -5.4 + 1.2i, y = -3.5, puts a Digits sequence called "Digit" under it, adds a BoxCollider2D sized 0.8 by 0.8, and shows digit i. The other scenes repeat this loop with their own spacing and sizes. Some of them skip the parent key object, name the sequence "Button"+i, use a 0.9 collider, or leave the collider at its default size. The apple-column scenes also each carry their own private Row helper.

I will move the loop into a shared builder on Scenes.Build. It takes a name prefix, start x, y, step, collider size, and a flag that says whether each digit sits under a parent key. This scene passes -5.4, -3.5, 1.2, 0.8 and true, so the object names, positions and colliders should stay as they are. The scenes that used the default collider need an explicit size of 1, which probably equals the default for the digit sprite; I still need to check that. A test should pin down, for each scene, the names and hierarchy, the x positions and collider sizes, and that button i shows digit i.